The UI test classes each carry their own private copies of the same small helpers: finding a named control, setting a control's value, clicking a button, opening a screen from a menu, and waiting for background loads. The copies are already drifting apart. They should share one definition so every test finds and drives screens the same way.

In this test class, ServiceCardTests, the only duplicate is the private static Find<T>, which casts the single match of parent.Controls.Find(name, true). The same one-liner appears in nearly every other UI test class. Several of those also repeat Set, Click, FromMenu, MenuItem and Settle, and the copies already differ. One FromMenu wraps failures with ServerFixture.Messages and another does not. One Settle hard-codes half a second. The fix is to move these into one static Screens class in UserInterface.Tests and bring it in with a using static directive, so call sites like Find<TextBox>(form, "x") stay unchanged. I prefer that to a shared base class because the fixtures already inherit or take constructor arguments. I still need to check that no local helper left in a file shadows or conflicts with a shared one.

Here the only edits are the using directive and deleting Find. Elsewhere, Settle takes its duration as a parameter, since a caller now passes 0.5, and a file that keeps its own Enter must not collide with anything in Screens. Some classes keep a thin FromMenu forwarding to Screens.FromMenu. Single() should still throw when a name is missing or ambiguous, so the existing tests should pass unchanged.